When the preboot login screen is set up in one of its password modes, the inner branch sets the prompt and field label only when its condition holds. In the other case they keep their old or default text. Users should instead see a prompt asking for the admin or system password.

At two places in this namespace, the screen-setup code sets the labels. It has an inner condition under an outer branch. When that condition holds, it sets EnterPasswordLabel to strEnterAdminAndHDDPwd and AdSysPasswordLabel to strAdminPassword. There is no else on that inner condition, so when it fails neither label is assigned. They probably keep whatever text was there before, which can be stale or wrong for the mode. The outer else path is a separate case and I leave it as it is.

The fix is an else at both sites that sets EnterPasswordLabel to strEnterAdminOrSystemPwd and AdSysPasswordLabel to strAdminOrSystemPwd. I repeat the change in both places so the two setup paths match, rather than reworking the shared logic. I still need to check that these two resource strings exist and are localized. A test should put the screen in each branch through both code paths and check the label text, especially in the branch where the inner condition is false.